In home-office mode (reached with Ctrl+F1 and its password), the form should offer an inherited stretch RMD option. When that option is selected, the withdrawal panel should be disabled. Validation should also require the client's date of birth and point at the stretch option when it is missing. Today this workflow has no validation coverage.

The validation test walks each rule and checks that the failure names the offending control. Percent totals on GridStrategy are one example. The home-office path, set by the private IsHomeOffice field and applied through ResolveHomeOffice, has a stretch RMD checkbox for the inherited account type (RadioType1). That option depends on the client's date of birth, so validation must reject a missing birth date with a message beginning "The client's date of birth is required for Inherited" and tie it to CheckStretchRMD. Checking the box should also disable PanelWithdrawal, probably because the stretch RMD drives the withdrawal amount.

In the test I set IsHomeOffice by reflection rather than going through the password dialog, which keeps the test free of UI prompts. Then I call ResolveHomeOffice, select RadioType1, check the stretch box, and assert both the disabled panel and the failure. Afterwards I uncheck the box, clear home office, and return to RadioType0 so the later percent rules run in the normal state. The form-side logic still needs a look to confirm these names.